The view model that wraps an unrecorded-assets response exposes only some of the entity's fields. Supplier, text, currency, amount, status, post date and account description cannot be bound from the UI, so screens that list unrecorded assets cannot show or edit them. The view model should surface each of these fields with the same getter/setter behaviour the existing properties use. That means reading from the entity, tolerating a missing entity, and raising change notifications on real changes only. Grids and forms can then bind to the fields directly and stay in sync.

This view model lives in the ViewModelBase namespace and wraps an `Entity` of the unrecorded-assets response type. The properties already in its Properties region follow one pattern. Each getter reads straight from `Entity`, null-safely. Each setter writes back only when `Entity` is non-null and `Equals` says the value differs, then calls `RaisePropertyChanged` with a lambda. Nothing is exposed for Supplier, Text, Currency, Amount, Status, PostDate or AccountDescription, so the views have no bindable path to those fields. The response type probably gained them, or they were never wrapped. Either way, the wrapper has to catch up.

I'll add seven passthrough properties at the end of the Properties region. I'll keep the existing shape rather than building something generic around reflection or a shared `SetEntityProperty` helper. Sibling view models in the same namespace are getting the same hand-written treatment right now. A different style here would make this class stand apart, and explicit properties keep binding paths and XML doc `<see cref>` links obvious.

The edge cases come down to nullability. The string, `decimal?` and `DateTime?` getters can use `Entity?.X`, which gives null when there is no entity. `Status` is a plain `int`, so `Entity?.Status` would produce an `int?` and won't compile against an `int` property. That getter uses `Entity != null ? Entity.Status : default(int)`, which returns 0 when the entity is absent. `Equals(object, object)` boxes the values, which is fine for the nullable and value types here. Setting the same value stays a no-op, and setting any value while `Entity` is null does nothing and raises nothing. I'm assuming the response's types are `string`, `decimal?`, `int` and `DateTime?` as I declare them. That still needs a check against the response class, or the assignments won't compile.

No XAML or callers change here. Views that want these columns will be updated separately, and other view models get similar additions in parallel. A test should build the view model around a populated response and check that each getter mirrors the entity. It should check that setting a new value updates the entity and raises PropertyChanged with the right name, that setting an equal value raises nothing, and that a null entity yields null (or 0 for Status) and ignores sets.